The copy constructors in the obdaLio.acquire wrappers, such as the one for SystemV4L2, build the native copy through redundant casts and temporaries, and GetNativePointer does the same. This makes dozens of near-identical wrappers harder to read and review. The logic should read directly, with behaviour unchanged.

The constructor first sets m_disposed to 1 and nulls m_ through an explicit pointer cast. It allocates 160 bytes with NativeModule.New. If that returns non-null, it copies into the buffer with SystemV4L2Copy into a local obj, or sets obj to null otherwise. Only then does it assign obj to m_ and clear m_disposed with Interlocked.Exchange. GetNativePointer likewise stores the cast in a local before returning it. None of these intermediates carries meaning. I'll assign m_ straight from the copy call or null, drop the cast on the null literal, and return the cast directly.

The ordering must hold: m_ is written in both branches before the flag is cleared, so disposal can still never see a half-built copy. Allocation failure still leaves m_ null. The sibling wrappers (BlueFOX, Settings, MotorFocusControl, Statistics and others) get the same cleanup so they stay uniform. A test should check that the copy is non-null and matches m, and that Dispose after construction frees it.